When the allowed-failed-requests count is changed in the master options dialog and confirmed, only the stored default is updated. Units that already exist keep their old AllowedSnmpFault value. After confirming, the new count should apply to every graphic equipment in every site, so one setting governs the whole installation.

Today, confirming dlgMstOptions with a new nudAllowedFailedRequestes value probably only updates Common.DefaultAllowedFailedRequestes. Each GraphicEquipment carries its own AllowedSnmpFault, and that value is likely set only when the unit is created. So raising or lowering the threshold leaves existing units on the old number. The OK path appears to ask a Yes/No question, since the test needs DialogDriver.Answer set to "Yes". When the user accepts, the apply step should walk F.Main.Sites, go through each site's GraphicEquipments, and assign the new count. I want to apply the setting directly to each unit rather than have units read the default on every check, because AllowedSnmpFault stays a per-unit value that other code may change separately.

The test picks a value that differs from the current default: 3 when the default is 4, otherwise 4. That way the assertion cannot pass by accident. The test then sets the spinner and clicks OK through BeginInvoke so the modal dialog can finish. It checks that the default now holds the new value and that every equipment in every site reports it as AllowedSnmpFault. Before those checks, it resets Answer to "OK" so later tests are not affected.